Two small spots in the live dam application code add noise. One is a needless cast when marking a location job to run. The other is a pointless string.Format that wraps an exception message being logged as a fatal engine message. Tidy both so the code reads plainly, with behaviour unchanged.

When location jobs are built for each entry in DamProjectData.Locations, the code casts the new LocationJob to DamJob just to set Run. That suggests Run lives on a base type that LocationJob inherits, so the cast adds nothing. I still need to check that LocationJob does not hide Run with a member of its own. If it did, dropping the cast would set a different property. If it doesn't, assigning locJob.Run directly does the same thing and reads more clearly. The condition stays as it is: run when Filter is blank or the location's name is in names.

In the exception handler, string.Format("{0}", exception.Message) only copies the message. Passing exception.Message straight to the LogMessage constructor gives the same text. One edge case is a null Message. string.Format would turn that into an empty string, while passing it directly gives null. Exception.Message is normally non-null, but I'll check that LogMessage accepts it anyway. There are no other callers to update. A test can check that filtered locations still get Run set correctly and that the fatal log text matches the exception message.